After element propagation fills in missing epochs, the merge with earlier cached results is given the epoch plan separately from the cache key, so the two could disagree. The merge should rely only on the cached series, this run's output and the key.

Right now, once propagation finishes, the code reads the CSV and checks that its data rows (skipping the header) match `missing.Length`. It then reports the "Merging and verifying…" phase and calls `ElementPropagationCache.Complete` on a background task with the cache key, `previousSeries`, the run directory and `plan`. Only after that does it hash element-position-uncertainty.csv and record `SeriesPath` and `SeriesKey`. Passing `plan` next to `cacheKey` gives the merge two descriptions of the same epochs. The key probably already identifies what was requested, so a separate plan is a second source of truth that can drift from it.

I will call `Complete` with `previousSeries`, `series.RunDirectory` and `cacheKey`, in that order, and drop `plan`. The definition of `Complete` and any other callers need to change to match. Whether `Complete` copes with an empty or absent `previousSeries` still needs a look. The row-count check, the background call and the later hashing stay where they are. A test should show that merging a partial run into an earlier series gives the same Elements and covariance as a full run under the same key.